The TCP trace code checks a mechanism type and a simulation state whose names don't match the RobotStudio Stations API. Traces should attach to each serial robot of a simulated controller. Its sinks should be disabled and cleared when the simulation stops, so stale trace signals don't carry over between runs.

Right now the sink setup loops over each controller in the active configuration's simulated objects. For every mechanical unit it only builds a TcpTraceSink when the mechanism type equals MechanismType.Robot. Simulator_StateChanged turns the sinks off and clears their signals only when the state equals SimulationState.Completed. The API exposes SerialRobot and Stopped, so these names probably don't resolve. The intent is clear either way: trace serial robots and shut the sinks down at the end of a run. The same naming drift exists elsewhere in the simulation UI (Started versus Running, Fixed or Timed versus TimeSlice), and those places need the same alignment.

I'm matching on Stopped only, not on every non-running state. A pause, a step or a RAPID breakpoint has to keep the sinks live so the trace continues after resume. Other mechanism kinds, such as positioners or tracks, should still get no sink. A test should start and stop a simulation and check that each sink's Enabled is false and its Signals are empty afterwards. A second case should confirm that pausing leaves the sinks enabled.